Loading a cart's texture from a file leaks memory. Neither the web request nor the texture it downloads is ever released, so every reload leaves both behind. Each load should free them once the cart has its own copy of the texture, so repeated loads do not add up.

In `LoadTextures`, the `UnityWebRequest` is created and sent but never disposed. `DownloadHandlerTexture.GetContent` returns a `Texture2D` that belongs to us. Its pixels are copied into `newTex` with `GetPixels(0)`/`SetPixels`, and then `wwwTex` is simply dropped. A Unity object does not go away when nothing references it, so the downloaded texture stays in memory until someone calls `Destroy` on it. The native side of the request also stays alive until it is disposed.

I'll make `www` a `using` declaration, so the request is disposed when the coroutine's scope ends. I'll call `Destroy(wwwTex)` at the end of the try block, after the last use of the texture, once the cart has been set up or hidden. I could assign `wwwTex` to the cart directly instead of copying it. The code deliberately copies into a fresh `Texture2D`, though, so I'll keep the copy and only free the original. I'll update the comment to say the downloaded texture is destroyed.

A test should load a texture and then check three things: the downloaded texture reads as destroyed, the request has been disposed, and the cart still shows `newTex`.